Game code for the first-time tutorial, dialogs, the food truck's ground ring, the wine counter, level-up and order-now screens, and a few special entities refers to tag values, entity ids and small enumerations that the shared constants class does not define. Code that uses them probably cannot be built, and the tutorial and dialogs cannot find the elements they point at. The class should provide every name those callers use, with the spelling they use. Tag values must not clash with each other, and sub-type ids must stay in step with the game's existing sub-type enums.

Today the constants class in the StarChef namespace ends its shared values with DELAYED_BACK_SWITCH_LIMIT, a readonly static uint of 60, and then closes. There are no tag numbers for tutorial highlights, dialog buttons or the ground rings, no ids for the tip recipe, the Christmas ornaments, the prawn item or the video-ad and offer-wall objectives, and no enums for terrain regions, order-now results, prefetch types or cash sinks. Callers spread across the project look these up by name, so the gap is a missing vocabulary rather than wrong logic.

I am adding them as compile-time constants. The existing readonly static form is not enough here, because tags are likely used as switch labels and in other places that need a constant expression. Where a set of values belongs together, such as the dialog button and text tags, the tutorial UI tags and the animation tag, an enum groups them and makes the call sites more readable than loose ints. Single values, such as the highlight tag and the two ground-ring tags, stay as plain const ints. I keep the names exactly as the callers spell them, including FIRST_TIME_USER_EXPERIANCE and GROUNG_RING. Renaming them here would break every use.

For the special utility sub types I do not repeat numbers. SC_WINE_COUNTER_ID, SC_SINGER_ID and SC_PARK_ID are casts of the SCSpecialSubTypes members, and the sponge-cake sub type is a cast of the dessert member of SCGameEntitySubTypes. That way they always agree with what GetEntitySubType returns. The plain entity ids follow the convention noted in the comment, where the thousands digit gives the type: 7 for recipes, 3 for decoratives, 5 for ingredients and 11 for specials. I still need to confirm that 7900, 3901 to 3903, 5050, 11050 and 11051 match the entries in the game data.

The tag numbers sit in a 96000 range, with a separate block for each group: 96001 to 96003 for the loose tags, from 96101 for the tutorial UI, 96201 for the animation tag and from 96301 for the dialog tags. The companion interface-scene file uses 96601 and 96602, so the blocks do not overlap. I still need to check that nothing else in the project already uses tags in this range, because ChildWithTag returns the first match and a collision would pick the wrong element quietly. Each enum starts at a nonzero value, so a zero or default value never looks like a real tag, region or state.

Some of the other values are small on purpose. SC_THREE, SC_SPARKLE_ANIM_COUNT and the order-now minimum of 4 are counts the callers use. SC_ZERO_TIME is a double because it is compared with time values. The lowercase fruit and recipe in SCPrefetchType match how the wine counter code names them. Alongside this, a partial of SCUserInterfaceScene gains its child and layer tags and the tutorial-button toggle. The analytics strings class gains the tutorial event names and the purchase and cash-sink reason enums. Further callers will need updating as well.

A test should check that no two tag values in these enums and constants are the same, including across groups and against the interface-scene tags. It should check that each sub-type constant equals the cast of its enum member, and that the entity ids decode to the type their thousands digit claims. It should also check that the project compiles with every caller resolving these names.